The VR mode test scene lacks several controls the player has, so tests cannot click through the VR flows the way a user does. The look-around prompt has no button to dismiss it. Settings has no button to open it and none to close it, so tests switch it on directly. After VR mode is unlocked, Continue and Dismiss only move between menus and never remove the purchase screens, so the locked banner stays. Wire these controls so tests can exercise dismissing the prompt, opening and closing settings, and clearing the purchase screens once unlocked.

Right now the scene gives the look-around prompt an Arrows child that `DeleteLookAroundPrompt` removes, but no widget calls that method. Settings is created switched off and used only as `look.overrideVRObjects`, which is why the test reaches in and calls `SetActive(true)`. Continue is a bare UISprite with a HideShow that hides `unlockAcquiredMenu` and shows `tutorialMenu`. Dismiss calls only `input.DestroyTutorial`. Nothing in the unlock flow ever calls into `vr` to remove the purchase screens, so `destroyIfUnlocked`, which holds LockedBanner, is never cleared.

I'll add a GotIt button on the prompt that calls `look.DeleteLookAroundPrompt`. Continue's hand-built HideShow is a pattern the Settings controls also need, so I'll move it into a shared helper that takes hide and show arrays and returns the GameObject. I'll use it for Continue, for a SettingsButton under Explore that shows Settings, and for a Close inside Settings that hides it. HideShow alone gives me no onClick list, so I'll put a UIButton on the Continue switch and hook `PromptDestoryIfUnlocked` to it. The misspelling is odd, but EventDelegate resolves the method by its string name, so I have to match the VR script exactly. Dismiss gets a second delegate, `DestroyPurchaseScreens`, after DestroyTutorial. I'll add a comment saying the unlock flow ends at these two buttons.

The edge case is the "if unlocked" part. Tapping Buy or Restore without unlocking must leave LockedBanner in place. Removal after Continue is probably deferred, so tests should wait before checking. The tests need to pin down four things. LockedBanner survives Buy and Restore. It is gone after Continue once unlocked. GotIt deletes Arrows. Clicking SettingsButton deactivates the pivot through `overrideVRObjects`, and Close brings it back, in place of setting Settings active by hand.